Several calibration pieces misbehave. A four-point BlobTransform does not map points the same way after it is written to a file and read back. Turning UseResolutionNotifier off does not stop the transform from following resolution changes, because simply reading the property re-registers it. A calibration cell's perspective transform can be missing when first used, and returning a moved cell to its original screen position leaves it remapping to the old spot. Calibrations must survive save, load and recalibration correctly.

In the cell class, the PT getter is meant to build the transform lazily, but its guard is reversed. It calls CalcPT only when _PT is already non-null, so a cell that has never computed its transform hands back nothing, while one that has recomputes it on every access. Flipping the check to _PT == null fixes this. CalcOrignalPT restores SrcPol and DstPol and calls CalcHitArea, but it never rebuilds the transform, so Remap keeps the mapping of whatever DstPol was set last. Adding a call to CalcPT after CalcHitArea covers that.

In the property getter for UseResolutionNotifier, the code calls Notifier.Attach whenever the object is not attached, whatever the flag says. Setting it false and then reading it re-attaches. I will only attach when _UseResolutionNotifier is true. The setter's detach path still needs a look to confirm that false really detaches.

For BlobTransform, I think default serialization of the perspective transform object does not round-trip reliably. I will make the class implement ISerializable so that it writes its fields, including the four corner points, and rebuilds the perspective transform from them when read. I prefer this to serializing the computed object, since the corners are the source of truth. The deserializing constructor must restore every field the multi-point path depends on.

Tests should check several things. A quad transform written and read back must map (320, 240) the same way. After turning the notifier off, reading UseResolutionNotifier must leave it detached. A cell moved to another DstPol must remap to the new cell, then return to its original mapping after CalcOrignalPT.